The order-form revision check in frm_SA_주문서관리 and the technical-request lookup in the SA_기술의뢰서 module each contain their own copy of the same loop. It opens a reader, collects the first column of every row as a string, and closes the reader. Keeping two copies means any fix to how rows are read has to be made twice and can drift between them. Please have both places share one piece of reading logic, while keeping the revision label text, the button colour and the "기술의뢰서: …" result text exactly as they are today.

Today _주문서_RIVISION_확인 builds a LIKE query on 주문서번호 with the textbox value plus "-%". It runs ExecuteReader and copies rd(0).ToString into a List(Of String) until Read returns false, then closes the reader. It joins the list into LABEL_REVISION and colours BT_REVISON yellow when the list is not empty. The function in SA_기술의뢰서 does the same read-and-collect steps on a query of 접수번호 by a field. It then returns "" for an empty list, or "기술의뢰서: " followed by the joined values.

I'll pull that loop into a small public function in the SA_기술의뢰서 module. It takes an OleDbCommand and returns the first-column values as a List(Of String). Because a module's members are in scope across the namespace, the form's shared method can call it without a qualifier. That is why I put it next to its other caller rather than creating a new helper file. Returning the list, rather than a joined string, lets each caller keep its own handling: the form needs Count for the colour and the module needs Count to return "". The function leaves the reader's behaviour unchanged, including closing it only on the normal path. Wrapping it in Using would be a separate change and is not what this refactor is about.

The caller strings and logic stay the same, so nothing else needs to change. It is still worth a search for other copies of this loop that could reuse the function. A test should check that a matching order number produces the comma-joined revision list with a yellow button, and that no matches give an empty label and the normal control colour. It should also check that the technical-request lookup returns "" for no rows, and the prefixed, ordered list otherwise.